Three small audio and settings faults need fixing, with tests added beside the existing audio tests. First, a volume fade, or a fade of the volume modifier such as the one the music slider starts, can miss its target by a rounding step and then never finish. Any volume set afterwards is then overwritten by the still-running fade. Second, fading an unknown clip ID, or stopping a clip that was never initialized, throws instead of doing nothing. Third, resetting a string setting deletes its stored key but leaves the old value in place, so the next save writes the edited value back.

The volume fade state lerps from its starting volume toward TargetVolume using the elapsed time divided by Duration. It marks itself complete only when sc.Volume equals TargetVolume exactly. The comment there claims Mathf.Lerp returns the target itself once the factor reaches 1, but a fade from 1 to 0.4 can land a rounding step away from 0.4. The equality then never holds and the state keeps running, so any later volume write is overwritten on the next frame. The volume modifier fade has the same check on owner.VolumeModifier.

I could compare with a tolerance, but that only moves the problem to choosing an epsilon. The real signal is time: once the factor is at least 1, the fade is over. So I compute the factor once and end the fade when either the value equals the target or the factor reaches 1. I keep the equality test so nothing else changes, and I correct the comments so they stop claiming exact landing. A Duration of zero still gives an infinite or NaN factor, as the comment already notes. An infinite factor does satisfy the new time check.

FadeClip, in both overloads, uses the result of GetOrLoadClip without checking it, and that result can be null. I return early when it is. Stop calls m_stateMachine.Exit before its ready check, which fails on a clip whose Initialize never ran. I guard it with a null check. StringSetting inherits Reset, which deletes the key and leaves Value untouched, so a later Save puts the edited value back. Its override calls the base Reset and then sets Value to Default.

For tests, I play Test4 at volume 1 and fade it to 0.4. After stepping, I play it again at 0.9 and assert that 0.9 holds a few steps later. I do the same with FadeVolumeModifierState, followed by a manual set to 1. Fading "no_such_sound" through both paths and stopping every unloaded clip must add no Error or Exception lines to the log. Finally, I save, reset and save a string setting, then read back the default.